The "Properties window" item in the demo's View menu shows its check mark the wrong way around. The properties panel is visible at startup but the item is unchecked, and each toggle keeps them mismatched. The check mark should show whether the properties window is visible.

Today MenuItemPropertiesWindow_Click flips splitContainer1.Panel2Collapsed and then copies that collapsed flag straight into MenuItemPropertiesWindow.Checked. So the item is checked exactly when the panel is hidden, which is backwards. The designer setup in InitializeComponent never sets Checked, so it starts out false. Meanwhile the panel probably starts expanded, since the user sees it at launch with no check mark. The fix has to touch both places. In the handler, Checked becomes the negation of Panel2Collapsed. In the initialization, the item starts checked.

I could instead sync Checked in one place after construction, for example by reading Panel2Collapsed in the form's load. But setting it beside the other menu item properties keeps it with the designer code, and it matches the panel's starting state. I still need to confirm that nothing collapses Panel2 before the form shows. A test should open the main form, check the item is checked, toggle it twice, and assert each time that Checked equals the opposite of Panel2Collapsed.